The number of save slots per game is written as a literal 3 throughout the save, load, upload, dialog and account-sync code. If the per-game slot count is ever changed, the slot offsets will silently disagree and saves will be read, written, uploaded or deleted at the wrong global index. Every per-game slot calculation should follow one shared slot count.

Today the global storage index is computed as the local slot plus indexGame times 3, and the same 3 appears in `DialogSaveLoad`, `LoadDataGameFlow`, `UploadDataGameFlow`, and several places in `AccountManager`. In `AccountManager`, 3 is used in the download loop, in the loop that deletes leftover slots up to 3, in `SaveGame`'s start/end range, and in the modulo in `_GetCellID`. `SaveDataGameFlow` uses the literal twice: in the overwrite check in `AskForSaveConfirmation` and in the `SaveGame` call. Nothing ties these copies together, so changing one without the others would break the mapping in ways that are hard to spot.

I will replace every occurrence with `GameSave.MAX_SLOT`, since `GameSave` owns slot storage. A local constant per class would just repeat the problem. The `(int)` cast on `GameConfigs.indexGame` in `SaveDataGameFlow` is probably redundant, because the other files multiply it directly, so I will drop it for consistency. `MAX_SLOT` has to stay 3 so existing saves keep their indices. A test should pin this down: slot 1 of game 2 must still resolve to 7, and the delete loop must still clear only the unused slots of one game.